In the database connection configuration dialog, the server date format the user picks is not what gets saved. Accepting the dialog always writes the application-wide server date format setting. The saved configuration should hold the format selected in this dialog, so the connection reads and writes dates in the order the server expects.

When the action command runs, `ExecuteExecuteActionCommand` passes `LibAppSettings.FormatoDeFechaEnElServidor` to `SaveConfigurationInfo`. That is the global setting, not anything bound to the dialog. The Ymd/Mdy/Dmy radio choices therefore have no effect on what is persisted. The view model already exposes `DateFormatInServer`, which the `UseDateFormat*` properties probably keep in sync. Passing `this.DateFormatInServer` in place of the global value ties the save to the user's choice.

Initialization also needs care. The constructor code clears the three flags through their public properties. If those setters also update `DateFormatInServer` or raise change notifications, the clearing can overwrite the format derived from the loaded configuration. It can also push spurious notifications before the view model is ready. I'll assign the backing fields `m_UseDateFormatYmd`, `m_UseDateFormatMdy` and `m_UseDateFormatDmy` directly so the reset has no side effects. The earlier `UseDateFormatDmy = true` still goes through the setter, and how it interacts with the field reset still needs a look.

A test should select each format in turn, execute the action, and check that `SaveConfigurationInfo` receives the matching value rather than the global setting. A second test should confirm that constructing the view model leaves a preloaded `DateFormatInServer` unchanged.